The Android layout resources have grown inconsistent names. Some are PascalCase, like BareManageDevicesHeader, some carry a recycler_view_ prefix, and some are misspelled, like listitem_consuptiomnhistoryheader. That makes them hard to find and hard to group. The wanted outcome is one snake_case convention across the app, where the prefix says what kind of layout a file is (fragment, cell, card, layout). The dashboard adapter's cell layouts should follow the same convention.

In the dashboard adapter, OnCreateViewHolder inflates four item layouts: a header when viewType is 0, then either a loading layout or an add-account layout depending on IsLoading, and otherwise the account summary. All four use names with a recycler_view_dashboard_ prefix. They are item cells, so under the new scheme they become cell_dashboard_header, cell_dashboard_loading, cell_dashboard_add_account and cell_dashboard_account_summary. I'm also dropping the "_data" and the plural "accounts" so the names read the same way as the others.

Only the references change here. The viewType branching, the IsLoading check and the holder types all stay as they are, and the existing comments about enum ordering and holder reuse still apply. The XML files themselves have to be renamed to match, because Resource.Layout constants are generated from file names; a missed rename will show up as a build failure. Other places in the project that reference the old names, such as includes in other layouts, still need a search. The other adapters and views are being renamed alongside this one, and some view ids are moving to snake_case too. A useful test inflates each dashboard view type in both loading states and checks that no inflation exception is thrown.